In the vdScrollableControl sample, dragging the scrollbars moves the view by rewriting the active layout's view center and then redrawing the whole document. Scrolling should instead pan the active render view the same way the document itself scrolls, so the scrollbars behave like other panning.

The scroll handler computes a step of ViewSize / 20.0 times the change in scrollbar value. For a horizontal scroll it adds that step to a copy of layout.ViewCenter's x. Otherwise it subtracts the step from y. It then assigns the copy back and calls doc.Redraw(true). That hand-built pan probably bypasses whatever the document does when it scrolls its own render view, so it may differ from other panning. I would rather hand the offset to doc.ScrollActiveActionRenderView, which takes dx and dy plus a redraw flag, and drop both the manual ViewCenter update and the explicit Redraw.

The sign convention has to stay: positive x for horizontal, negative y for vertical, and true for the redraw flag. The zero-step guard, the reset of the scrollbar to 0 on EndScroll, and the UpdateRulers call stay as they are. I still need to check that ScrollActiveActionRenderView moves in user units and not pixels. A test should check that a scroll of one unit moves the view center by ViewSize/20 in the expected direction on each axis.